Printed pathology reports can leave out the sample picture without any sign that something went wrong, so a report looks complete when it is not. Every report for a sample should carry its picture, and a report whose picture bytes are missing should fail visibly instead of printing without it.

Today pic2_BeforePrint takes the PicEntity that GetTctReport put in the picture box's Tag and returns early when svf.Pic is null. That lets the report print with an empty picture box, which hides the fault. Related code in other report classes behaves the same way: it only attaches the pic1 handler when TotalCount > 0, and its pic2 handler has the same null guard. That is probably the wider reason pictures drop out quietly. I could keep the early return and only widen where handlers are attached, but a null Pic would still give a silent blank. So I drop the guard. A null Pic then makes the MemoryStream constructor throw, and I update the comment to say so. A null Tag already throws when the code reads svf.Pic.

The sibling handlers and the TotalCount conditions need the same treatment so that all report paths agree. The test should save the sample picture before the first GetPdfByIds call. It should then check that every generated PDF, whichever client type or source, contains an embedded image ("/Subtype/Image"). It should no longer expect one fetch to come back without an image.